A field's choose-from-list is handed out as the raw host object, so callers get only its UniqueID and SetConditions, not the library's own naming. The field (and later grid columns) should expose a library-level choose-from-list wrapper with a plain ID, keeping the host object reachable for things like conditions. Then code such as the make-to-order grid can treat field and column lists uniformly.

Right now the field's CFL property and AddChooseFromList return SAPbouiCOM.ChooseFromList directly. Every caller reaches into UniqueID, so host details leak into ChooseFromListButtonChooseFromListUID, the EditText's ChooseFromListUID and the button's binding. I'm adding a small class, BxChooseFromListUI, in the BxLib namespace of this file. Its constructor takes the host list, exposes it as SBOChooseFromList, and gives ID, which returns UniqueID. I'm not subclassing or proxying every member, because a thin wrapper keeps the host object reachable for SetConditions and similar calls without duplicating the COM surface. In the field file, CFL becomes the wrapper, the Add result is wrapped, conditions go through SBOChooseFromList, and each UniqueID use switches to ID. The null check on CFL stays as it is.

Separately, the grid-pick path in this file takes int[] instead of List<int>, with rows.Length replacing Count. The single-row double-click passes a one-element array, and empty input still returns false. Callers of AddChooseFromList that stored the host type probably need a look. A test should check that ID equals the host UniqueID and that the EditText and button are bound to that ID.